Each entry in the neighbour offset table, built in InitPossibleNeighborsList, stores a move cost (1.0 for straight steps, 1.4 for diagonals), and the summary comment repeats those figures. These stored costs appear to play no part in the search. They suggest to readers that changing them would change how paths are scored. We want the table to describe only the eight neighbour directions and their clockwise order, so it no longer implies a cost model it does not drive.

At present, InitPossibleNeighborsList fills PossibleNeighborPoints with eight PossibleNeighborPoint values, clockwise from (0,-1). It reuses one local struct and changes X, Y and MoveCost before each Add. The comment notes that Add stores a copy, so later edits to the local do not change entries already added. MoveCost alternates between 1.0f and 1.4f, and the method's summary says straight steps cost 1.0 and diagonal steps cost 1.4. If nothing reads PossibleNeighborPoint.MoveCost, this is dead data. It is also misleading, because someone tuning path costs would probably edit these numbers and see no effect.

I plan to remove the field from the struct. That is better than keeping it and wiring it into the cost calculation, because the task is to stop implying a cost model, not to change how paths are scored. Once the field is gone, the compiler will reject any remaining read of it. So before removing it, I have to search the rest of the file and the project for uses of MoveCost on this struct. If a real use turns up, this approach is wrong. Since the struct is private and nested, uses outside this class are unlikely, but I still need to check. I will also drop the cost sentence from the summary comment and keep the part about clockwise order, since other code may depend on that order. The copy comment stays as it is, because the reuse-one-local pattern still applies to X and Y.

Behaviour should not change. The order and offsets of the eight entries stay the same. A test should confirm that PossibleNeighborPoints still holds those eight offsets in the same clockwise order. It should also confirm that paths found on a sample grid, straight and diagonal moves alike, come out the same as before.